The local variable that holds the chart title's height is named as if it held a percentage. It is really a fixed pixel height for the title label. Anyone reading the sizing code is likely to misread it. The name should say what the value actually is, and behaviour should not change.

In the chart-building code, a local `percentHeight` is set to 30 and carries the comment "height of the Title". Later it feeds only the title element's `Size`, paired with a width of 200. It is not a percentage at all. It is an absolute height for the title, kept next to the separate `height - 50` offset. The misleading name makes the sizing logic look proportional when it is not. I'll rename it to `titleHeight`, which matches both its comment and its single use.

This is a pure rename. The value 30, the 50-pixel offset and the title's `Size` of 200 by 30 all stay the same, so the chart should render identically. I'll check that nothing else in the method still refers to the old name, since the build would catch a missed reference anyway. No new test is really needed. An existing rendering or size check, if there is one, should still see a title height of 30.